The TransactSql.g grammar has had a line taken out somewhere above the compositeElement rule. The parser classes that ANTLR emits from it were not refreshed. Every grammar line:column reference in the parser is now off by one. That includes the "// TransactSql.g:N:M" comments, the DFA Description strings that show up in NoViableAltException messages, and the Follow set names. The parser sources need to match the current grammar again, so that parse-error descriptions and comments point at the right grammar lines, and so that the next regeneration does not bury real changes under a wall of line-number churn.

Today the parser partial classes carry grammar positions taken from an older TransactSql.g. The DFA subclasses override Description with strings such as "666:1: compositeElement ..." and "2215:1: primaryExpression ...". Each rule method starts with a "$ANTLR start" comment followed by a comment giving the rule's line, and each alternative has a "TransactSql.g:line:col" comment. The Follow set fields are named with a trailing number, such as _CONVERT_in_convertOrTryConvert22414 and _variable_in_procedureParameter15406. All of these were produced against a grammar that had one more line above compositeElement.

The cause is plain. The grammar lost a line near the top, and everything from that point on moved up by one. compositeElement is now at 665, groupingSet at 693, createTableDefinition at 1009, procedureParameter at 1737, fetchCursorOptions at 1931, primaryExpression at 2214, ntPrimaryExpression at 2348, and convertOrTryConvert at 2473. Column numbers do not change, so only line numbers move. The Follow set suffixes also drop by one, which probably means one grammar token went away along with the line. I should confirm what was deleted before I trust that reading.

I will rerun ANTLR on the current grammar and commit its output in full. I will not hand-edit the numbers. Hand edits would have to touch every rule file in the partial class, plus the Follow declarations and the DFA classes. Missing one Follow name would break the build, because a method would point at a field that no longer exists under that name. Regenerating also ensures that the DFA tables, the alt numbers (alt329, alt454, cnt366) and the DFA numbers (DFA132 through DFA432) stay as the tool produces them. In the output I expect, those numbers are unchanged, which fits a change that removed text but did not change any rule's structure. If any decision numbering or transition table does move, the grammar edit did more than I think, and I need to look again.

There are edge cases to watch. The Description strings are user-visible, because ANTLR puts them into NoViableAltException when a decision fails. After this work they must read the new line numbers, while the rule text after the colon stays the same character for character. The Follow set fields are declared in a shared place, probably a separate partial file. The renamed fields and every PushFollow and Match that uses them must change together, or compilation fails. Any other file that names a Follow field directly also needs a look.

This touches more than the DFA file. Every partial file holding rule methods after the deleted line changes: the convert/parse/checksum helpers, procedureParameter, fetchCursorOptions and the rest. The lexer may or may not be affected, depending on whether the removed line sat in a section the lexer also uses. I will let the tool decide that and not guess.

A test should pin down behaviour, not the numbers. The existing translation tests should still pass unchanged, since the parse logic is the same. A worthwhile addition is a check that running the tool on the checked-in grammar yields sources identical to the committed ones. That guards against this drift happening again. A narrower option is one malformed input that forces a NoViableAltException in primaryExpression, with a check that its message names line 2214.